In the bank statement posting view, the OK state of an entry row is wrong in some cases. A row left as "not allocated" but given a nominal account (for example bank fees on 6800) always shows as not OK. A credit posting shows as not OK when it has no nominal account. Users need the state to match what can actually be saved.

Today, when `UpdateStateView` recomputes the state, any row whose type is `bsatvNichtZugeordnet` is not OK, whatever it holds. A row is then judged by `entry.IsPersonalAccountAllocation()` and its open items covering `GetBaseAmount()`. Every other row needs `HasNominalAccount()`. But an unallocated row with a nominal account and cost centre saves as a valid posting, so showing it as not OK is wrong. A credit posting (`bsatvHabenBuchung`) also counts as not OK unless it carries a nominal account.

I will decide the branch from the `allocationType` argument. Only `bsatvDebitor` and `bsatvKreditor` use the open-item comparison. `bsatvHabenBuchung` is always OK. Every other type, `bsatvNichtZugeordnet` included, is OK exactly when it has a nominal account. Using the argument keeps the check tied to the type the caller is updating. Whether `IsPersonalAccountAllocation()` could disagree with that argument right after a combo change still needs a look. I will also update the doc comment. A test should cover an unallocated row given 6800 and a cost centre: it should show as OK and save with that account.